The data service code that maps source-layout fields to source columns identifies each field by comparing its info type code against bare 64-bit numbers such as 77446341275453667L. The same numbers are repeated across several files: the source content builder, the unload path, the role counter and the subject name handling. Nobody can tell from a number which field it means, and a typo in one copy would quietly break one mapping. Every comparison should use the project's shared, named info type codes so readers see the meaning directly. The resulting behaviour must stay exactly the same.

This method walks the fields of a source layout. For each item it compares INFOTYPECODE against a chain of long literals and copies the matching srcModel column into field: the source ID, with "New" when SOURCEID is negative, then title, alternate ID, label, author ID, website owner ID, publisher ID, URL, quick URL, article title, collection name, access date, user rating, media type and source location. The trailing comments are the only sign of what each number means. The same literals also appear elsewhere. The code that builds content shows "New", and the unload path turns "New" back into "-1", both keyed on 77796439747425673L. A switch writes edited values back into sourceVM, and there are the role counter and the person, ship, building, business and artifact name lookups.

The problem is duplication of magic numbers. Each copy is a separate chance to mistype a seventeen- or eighteen-digit value, and such a mistake would not cause a compile error. The field would just stop matching and drop out. Named constants give one source of truth and make each branch self-describing.

I'll refer to the shared Constants class, for example SOURCE_ID_INFOTYPECODE, SOURCE_TITLE_INFOTYPECODE, SOURCE_FILEORCOLLECTIONNAME_INFOTYPECODE and SOURCE_QUICKCAPTUREURL_INFOTYPECODE, rather than adding private constants in each file. A local set per file would bring back the duplication across files. One file reaches them as Common.Constants while the others use plain Constants, probably because of its using directives. I'll keep whichever form each file already resolves. The switch in the write-back code matters here. A case label needs a compile-time constant, so these values must be declared const long, not static readonly, or that file will not build. I also want to keep the if/else chain in this method as it is. Turning it into a switch would be tidier, but it changes more than the renaming needs.

Some names do not line up exactly with the comments. The URL branch uses SOURCE_SRCURL_INFOTYPECODE, media type uses SOURCE_MEDIATYPEID_INFOTYPECODE, and user rating uses DOC_USER_RATING_INFOTYPECODE rather than a SOURCE_ name. For each one I need to confirm that the constant's value is identical to the literal it replaces, especially the DOC_ one. The access date branch still compares against 77446841385181009L. I still need to check whether the constants class has a named value for it before deciding what to do with that line.

Behaviour must not move at all. That includes "New" for a negative SOURCEID and empty strings for the nullable columns without a value. It also includes the rule that a field matching no code leaves field empty and is skipped. The other files need the same substitution: the "New"/"-1" round trip, the check that excludes the source ID in the reference filter, the title and label update on CurrentSourceVM, and the subject surname and given-name cases. Other files change as well, and I have to check them for copies of these same literals.

A test should build a source model with every column filled and a layout holding one field per code. It should assert that each content row carries the expected column value, and that a negative SOURCEID yields "New" and unloads back to "-1". A small check that each named constant equals its former literal would pin down the mapping directly, so a later edit to a constant fails loudly.